The job 12 play test checks only that a tapped drop pays the prize it shows, and it does so without any income boost. It says nothing about the case where the ad boost is on and the drop's prize is shown with a "(2x)" mark. The test should play with the income ad boost running and check that the prize shown with its "(2x)" is the amount paid. The doc comment should also stop pointing at shared/JOBS.md.

Today Job12_ATappedDropPaysItsPrize turns on SkipTutorial and FillWorkers and waits 22. It shows the DropItem, reads Money, taps the drop, shows its Prize and reads Money again. It then asserts that the second amount equals the first plus ShownNumber of "Prize", within 0.2. That only covers the plain prize. I want the run to go through the boost the way a user does: click CommandTable/AdBoostButton, then AdBoostConfirmationUI/WatchButton, before the wait. With the boost active, the Prize text should read as a number followed by " (2x)". ShownNumber probably can't parse that suffix, so I'll match the shown Prize against an anchored pattern of digits, a space and "(2x)". Asserting the match succeeded, with the whole screen as the message, makes a missing or changed label fail clearly rather than just producing a wrong sum. The paid amount is the captured number, and the 0.2 tolerance stays.

The tutorial must not get in the way of the boost clicks. So instead of the SkipTutorial option I start from SaveAfterTutorial(), which is probably a helper already used elsewhere in this file. The "  Background" check stays. The class summary drops its reference to shared/JOBS.md and just says jobs 1–12. The sibling SessionTests file gets the same wording change.